The type converter that maps integer keys to display strings is noisier than it needs to be. It compares a boolean against true, and it builds its standard values through redundant locals and an explicit cast. This is a readability cleanup. The editor's dropdown values and string conversions must behave exactly as they do now.

In ConvertTo, when the destination is string, the converter turns the value into an int and then checks `mStrings.ContainsKey(value) == true`. The comparison adds nothing, and the bare call says the same thing. GetStandardValues stores `mStrings.Keys` in a KeyCollection local, casts it to ICollection into a second local, and then passes that to StandardValuesCollection. Dictionary's KeyCollection already implements ICollection, so the key collection can go straight into the constructor. The cast is implicit and the result is the same: the same keys in the dictionary's own enumeration order. I'm not changing anything else in the class.

Nothing should change in behaviour. A key that exists still returns its mapped string, and the path for a missing key stays as it is. A quick test should confirm that GetStandardValues still lists exactly the dictionary's keys in order, and that ConvertTo still returns the right string for a known key. The related tidy-ups in the other form code, such as the renamed BusinessLevel local, are separate.